Several places read client settings from the local machine's HKLM by opening it as a "remote" key with an empty machine name. This is confusing and needs a comment at each call to explain it. The code should open the local registry in the plain, obvious way. The same cleanup should drop dead fields and unused usings in these files, so the code reads clearly.

Today this file opens HKLM in two places, the helper that reads a key value and the one that reads a path, by calling RegistryKey.OpenRemoteBaseKey with RegistryHive.LocalMachine and an empty machine name. The empty name means local, but only a comment says so, and the same pattern appears across the form code. Registry.LocalMachine gives the same hive with the default registry view, so reading the REG_CLIENT_SETTINGS subkey should behave the same. I'm keeping OpenSubKey and the surrounding try blocks as they are. A missing settings key still yields a null key and fails exactly as it does now. The 32-bit Wow6432Node check elsewhere still opens its key writable. I'm not changing any of that here.

The class also carries fields that appear unused: _sPatchRefPath, intFleCNT, strFName and strFleName. It also has a using LogManager directive. I'll remove them and let the build confirm nothing in this file still depends on them. The other files get the same swap and lose their unused usings. A test should pin down that the settings values read through these helpers are unchanged, and that a missing key behaves as before.